The tray window code has two maintenance problems. The build warns that the window's private Close method hides the inherited one, even though the hiding is intentional. The signup-splash path also dispatches to the UI thread twice for no reason. Both should read cleanly.

When there is no account, the code calls Application.Current.Dispatcher.Invoke. Inside that delegate, already on the UI thread, it calls Dispatcher.Invoke again on the same dispatcher. Only then does it set ConnectProgress.IsActive to false and show a UserSignupSplash built from AccountManager.InstanceAccountManager. The inner Invoke adds nothing, because we are already on the dispatcher thread. I am flattening it so the two statements run directly in the outer delegate, which keeps their order and behaviour.

The private Close sets _exitApplication and then calls base.Close. Its comment says the hiding is deliberate: only calls made through a TrayWindow reference set the flag, and other closes are turned into Hide. Without the new modifier the compiler warns about hiding the inherited member. Adding new states that intent and does not change behaviour. Tests should check three things. The signup splash appears and the progress indicator stops when no account exists. Closing through a TrayWindow reference exits the application. A close through a base Window reference still only hides the window.